This panel-commands code only builds against the nanoCAD API, because it imports Teigha and HostMgd namespaces. We want the same source to compile against the AutoCAD .NET API so that the commands can run in AutoCAD as well. The build must also no longer depend on the loose typing of loop variables in the layer-grouping code.

The Commander partial class imports Teigha.DatabaseServices, Teigha.Geometry, Teigha.Runtime, Teigha.Colors, Teigha and HostMgd.EditorInput. I am switching these to the matching Autodesk.AutoCAD namespaces, the way the neighbouring acad_function_net files are being switched. I am also adding a Point3d alias that points at Autodesk.AutoCAD.Geometry.Point3d. Some files still import a Teigha or HostMgd namespace, for example Teigha.Gs or Teigha.ApplicationServices, or call HostMgd types by full name. In those files a bare Point3d could probably resolve to more than one type, and the alias pins it down in every file the same way. Renaming every use of Point3d would also work, but the alias keeps the code bodies as they are.

In getEnts_criteria-area code, two loops write For Each data In datas without a type. Those loops depend on Option Infer, or else data becomes Object and the calls to IndexOf, Add and data(0) go late-bound. I will declare data As List(Of String), since the code already adds dataLst to datas, so the calls bind early. The fully qualified HostMgd references elsewhere still need checking. A test should build against AutoCAD and confirm that the grouping output, including the single-digit zero-padding and the sort, stays the same.